When annotations are imported into a new Polimago CR sample list, the first annotation sets the list's feature window geometry, and that geometry comes out wrong. Width and height are swapped, so any non-square feature window gets the wrong shape. The origin also lands in the wrong place. Imported lists should get the same window size and origin that a list created from scratch would have.

Right now the first successfully read annotation sets shiftIn to the location plus ExtentLeft/ExtentTop, which is correct. But shiftOut is built as Size2D(ExtentBottom + |ExtentTop|, ExtentRight + |ExtentLeft|), which puts the height where the width goes. The comment above it repeats the mistake. With ExtentRight 20, ExtentLeft -20, ExtentBottom 10 and ExtentTop -10, the feature window comes out 20 by 40 when it should be 40 by 20. Square windows hide the bug. shiftCenter is passed as the absolute image location. The origin is probably meant to be relative to the feature window, the way New() supplies it, so with location (100, 80) it should be (20, 10) and not (100, 80).

The fix swaps the Size2D arguments and subtracts shiftIn from the location to get the center. I'll also update the comment's worked example so it matches: width first, then height. A test should import one annotation with unequal horizontal and vertical extents and check that the resulting list's feature size is (40, 20) and its origin is (20, 10). It should also check that images added afterward line up against that geometry. The separate view change, which shows the saved ClassifierUsage instead of defaulting to index 0, goes in alongside this but is independent of it.